The fake UserAccountClient validates physical-control claim-train requests the wrong way round. An explicit block is checked against track sections, and an implicit claim is checked against the train's current measured block. The intended rule is the reverse: an explicit BlockId must name a measured block, and without one the request's EdgeId must name a listed track section. The fake should enforce that rule so tests match the real service.

Right now, in the claim-train branch, when intent.BlockId is set the code looks for a TrackSection whose EdgeId equals that id. When BlockId is absent it requires train.CurrentBlockId to be in previous.MeasuredBlocks. Both lookups use the wrong collection. A block id belongs in MeasuredBlocks, and a claim without a block should anchor on the edge the request names, not on where the train currently sits. I'll swap them. An explicit BlockId is looked up in MeasuredBlocks by BlockId, and otherwise intent.EdgeId is looked up in TrackSections by EdgeId. This drops the dependency on CurrentBlockId.

The occupant check stays unchanged: a claim on a train whose ControllerUserId is another actor still fails with physical_control_request_invalid. An edge case to note is a request with no BlockId and a null or unlisted EdgeId. That now fails the TrackSections match and is rejected. I'll rewrite the comment so it states the new rule. Tests should cover four claims. An explicit measured block succeeds. An explicit id that exists only as a track-section edge is rejected. An implicit claim with a listed EdgeId succeeds. A claim against another user's train is rejected.